The Probes and Tips form has no clean way to build its updaters. The tip buttons updater gets its buttons and panel height only by having its fields filled in from outside after creation. It also reads the name box's editing state straight from a field. I want it built fully wired, like its sibling updaters, so the root updater can create it in one step.

Right now TipButtonsUpdate has only internal fields: mpAddButton, mpRemoveButton, mpCalibrateButton and mpPanelHeight. Whoever creates it has to assign each one. I'm adding a constructor that takes the tracker GUI, the form, the three buttons and the shared boxed ValueType panel height, and passes the first two to the ProbesAndTipsUpdateBase base. The siblings (MainPanelUpdate, TipInformationUpdate, TipDataGridViewUpdate, ButtonPanelUpdate) get matching constructors. ProbesAndTipsUpdate then builds all of them in its own constructor, boxing one height and handing that same object to the children that take a panel height, so those share it.

The Add-enabled check reads mCurrentlyEditing on the name textbox's updater. I'm switching it to IsCurrentlyEditing(), to pair with the SetCurrentlyEditing(false) call that AddTip now makes. Whether ControlUpdateBase already exposes both accessors still needs checking. A test should confirm that Add is enabled only while the name is being edited, the tip name is not already taken, and a probing manager exists. It should also confirm that Add becomes disabled again once a tip is added.